The painting helpers for WinForms controls, which suspend and resume redrawing, can only be called as static methods that take the control as an argument. Callers elsewhere need to call them directly on a control as extension methods, in the form control.SuspendControlPainting(), and today that does not compile.

Right now SuspendControlPainting and ResumeControlPainting are plain static methods that take a Control. They send WM_SETREDRAW to control.Handle through the SendMessage import, with zero to stop redrawing and one to allow it again. Other code probably expects to call them on the control itself, so the simplest fix is to put the this modifier on the Control parameter. This also keeps every existing call of the form ClassName.Method(control) compiling, so I am not adding wrappers or renaming anything.

An extension method only works if the enclosing class is static, non-generic and not nested. I need to check that the class in BraneRix.UI.Forms meets that rule. Call sites in other namespaces will also need a using for BraneRix.UI.Forms. The method that lifts every suspension probably fits the same pattern, and I will look at it. A test should call the helpers in extension form on a control whose handle exists and confirm that painting stops and resumes.